Three of the camera-control state handlers keep the per-camera HTTP POST helper in a local named `tetheHttpPostX`. The name is hard to read and says nothing useful about what the variable holds, so anyone stepping through the polling, timeout and 403 handling trips over it. I want that local in each of those handlers to have a short, plain name that says it is the HTTP POST object for the current camera. Behaviour must not change: status checks, timeout countdown, error codes and mode changes stay exactly as they are.

In each of the three handlers, the `case 1` branch copies `this.tEthe_http_POST_x[c]` into a local called `tetheHttpPostX`. It then calls `CheckExe()` on it to get a status. When that status is 0 it checks whether `CheckEnd()` returns 9000 to decide whether the doubled timeout keeps counting down. The second handler also passes `CheckHttpState()` from the same local into `DeviceCtrl.MakeDllRetCode(7010, ...)`. The third scans `ssAckData()` for "403 Forbidden" when the status is 1. The logic is fine. The local's name is the only problem: it reads like a typo of the field name and hides that it is simply the HTTP POST helper for camera `c`.

I'm renaming the local to `httpPost` in all three handlers, at every use. Each local is declared inside its handler's switch block, so the rename cannot collide with anything outside those blocks. I considered dropping the local and indexing `this.tEthe_http_POST_x[c]` at every call. That makes the polling lines longer and repeats the array access several times in a row, so keeping a well-named local is cleaner. I'm also not renaming the field `tEthe_http_POST_x` itself. That would touch every place the field is used, and this job is only about the confusing local.

There is one spot to watch. In the third handler's 403 path, the `MakeDllRetCode(7011, ...)` call reads `this.tEthe_http_POST_x[c].CheckHttpState()` straight from the field, not through the local. It probably refers to the same object, but I'm leaving that line as it is, so the rename cannot change which object that call reads. All other calls in these branches go through the renamed local, so the order and number of calls to `CheckExe`, `CheckEnd`, `CheckHttpState` and `ssAckData` stay the same. So do the 9000 comparison, the `timeout_timer` handling, `timer_pause`, `Stop_Thrd` and `ChangeModeNo(c, -1, 0)`.

This should compile with no other edits, because the old name is local to each block. A build plus any existing tests for these state handlers should be enough. If I add a test, it should drive each handler through `case 1` with stubbed POST results: status 0 with `CheckEnd` at 9000 and at another value, a failing state that produces error code 7010, and a 403 response producing 7011. It should then check that the resulting errors and mode changes match what happened before the rename.